The test helper that writes customer and supplier records leaves the account type blank. Supplier files should get type "1" and customer files type "0". Without that, anything that branches on account type behaves unlike real data. The last-invoice button, for example, refuses every fixture customer.

Today the `Cust` helper clears `custrec0`, then fills the number, name, first name, address, a fixed Sydney city and 2000 postcode, the phone and a last invoice of "A1001", and saves the record. `ActType0` stays whatever `ClearcustRecord` leaves, probably blanks. The custForm's `LastInvBut_Click` checks `.ActType0 <> "0"`, so a seeded customer never reaches `loadInvoice`, and any test of that path fails for the wrong reason. I set the type from the file name: a name starting with "S" (supplier files such as "Snamedata.bw3") gets "1", anything else gets "0". That keeps every existing caller unchanged. The other choice is a new optional parameter, which would mean touching every call site and would still allow a mismatched record.

One edge case: the check is case-sensitive, so it relies on supplier file names starting with an uppercase "S". Customer file names that start with "S" would need a look. A test should show that a seeded customer reaches the invoice lookup and that a supplier record carries "1". Since `lastinv0` is always "A1001", the button also needs to check that the invoice file exists before it loads anything.